The Perforce sync code in the build team tool has some needless clutter. Several call sites build a one- or two-element List only to turn it straight into an array. In the "latest change" lookup, a ChangesCmdOptions value is built from a freshly opened connection's client name and username and then thrown away on the next line. That discarded construction opens extra Perforce connections for nothing and makes the code harder to read. I'd like these spots simplified while keeping exactly the same query results and sync behaviour.

Right now several places wrap a single path or a pair of arguments in a List and call ToArray. One is the Fstat existence check on a location, one is the argument list for the forced "sync -f" P4Command, and one is the FileSpec handed to GetChangelists at the end of the depot-history helper. Each only needs an array, so an implicitly typed array literal with new[] gives the same string[] or FileSpec[] without the extra allocation or the noise. For the sync command, the element order "-f" then the file must stay the same.

The bigger smell is in the block that runs when PrintOutput is empty and no cancellation is pending. There ChangesCmdOptions is first built with the client name and username from _perforce.CreateConnection(), which is called twice, and then it is overwritten straight away with a submitted-only, max-1 query that has no client or user filter. Only the second value reaches GetChangelists. The comment already admits the first value is replaced. Deleting the first construction removes two CreateConnection calls that probably open real connections. I'll keep the surviving options exactly as they are, with None flags, null client, 1 result, Submitted status, null user and 0, and trim the comment to describe what the query does.

I'm not trying to fix the remaining CreateConnection call in the history helper here. That would be a behavioural change and needs a separate look. A test should check three things: the sync command still receives "-f" followed by the file, the newest-change query still asks for one submitted changelist across all users and clients, and the Fstat check still returns true when the file exists.